Zombie waves break after the first kill. All zombies share one health pool, and once it drops to zero it stays there. Every hit after that keeps counting another zombie as dead. Each remaining zombie should take a full pool's worth of damage before it is counted as killed.

At setup, when `SwGameUtils.LevelEventsInfo.currentZombies` is above zero, `currentZombieHealth` is set to 110f, and the comment there says the pool is not refilled on a kill. In the damage path, when `onlyInstance.currentZombieHealth <= 0f` the code calls `RemoveDeadZombie()` and leaves the health at or below zero. The next hit then passes the check again at once and removes another zombie. So the whole group probably dies one zombie per hit after the first kill. The fix is to set `onlyInstance.currentZombieHealth` back to 110f right after `RemoveDeadZombie()`, using the same value as setup, and to update the setup comment so it matches.

Some cases are still open. Overkill damage is dropped instead of carried over, and I think that is acceptable. When the last zombie dies the pool is still refilled. I still need to check whether `RemoveDeadZombie` resets state itself or ends the encounter. If it does, the refill is harmless but should be confirmed.

A test should cover a group of several zombies. It should check that one kill needs about 110 damage, that the following hit does not remove another zombie, and that health reads 110 just after a kill.